Across the RelatedForms form code, the same helpers go by different names from file to file, and some names hide what they do. The row setup applied to group and header rows is called one thing in one file and something unrelated-sounding in another. The import-mode lookup and the distinct-row merge are in the same state, and a few fields have opaque names. Please give each helper a single, descriptive name used everywhere, so readers can tell these are the same operations. The grid and the imports must behave exactly as they do now.

In this file, when a related group is rebuilt, the code sets up cells on the new or moved header row and then on the group row through FormatRow. It then gives each header row Level 2, and each row a visible tree button and a collapsed state. It also gives the group row's type column a drop-down from CreateDropDownList, with ComboPreferValue and Selectable set. Another file does the same header and group-row setup, but through setLastBillUsed. That name says nothing about cell setup, and it probably refers to the same helper or one doing the same job. The naming is the whole problem. The logic is fine.

I'm renaming the row helper to ConfigureRowCells everywhere it is called, because that says what it does. I'm renaming CreateDropDownList to GetTypeList, since it supplies the list for the type column. I'm not merging call sites or changing how the list is produced, because that would risk behaviour. I'm not adding a wrapper under the old names either; aliases would keep the confusion alive. The same pass covers GetImportMode, which replaces DoColContains and GetImportOption. It also covers MergeDistinctRows, which replaces FillImportedTable and ColTitle. Fields whose names are unclear, such as the one becoming periodTable, get readable names too. Elsewhere, Functions.Len becomes EnCoding.Len, and I still need to confirm those behave identically.

The declarations and every caller in files not open yet have to be renamed in step, or the build breaks. I'll do a search for each old name afterwards. A test should pin down that collapsed groups still show their header rows at Level 2 with a visible tree button, collapsed, and with cells set up as before. The group row's type cell should still have its drop-down with ComboPreferValue and be selectable. Both import modes should produce the same tables as before.